Choosing Automatic as the INP values format on the Text formats page breaks. Nothing sensible is stored for it, and an empty stored format cannot be read back. Automatic should save and reopen as Automatic. It should also make INP values print with every digit, the way they print with no format.

Right now the page works with two helpers. parseFormat turns a stored format string into a ValueFormatTypes and a precision. It looks only at the first letter. G, F and E map to their types, and any other letter falls back to General. It then calls Int32.Parse on the rest, so an empty string cannot be handled. The inverse builder returns null for any type it does not know, and Automatic is one of those. The old comment warns that ApplyChanges stores that null in the settings. So Automatic has no stored form, and an empty string can never be read back as Automatic.

I'll make the empty string the stored form of Automatic. This probably fits what the INP writers already do when no format is given. In parseFormat I check for "" before the prefix tests and return Automatic with precision 0. In the builder the default case returns "" instead of null. It must return right away, so that no precision digit is appended. Tests should pin down two things. Automatic must survive a save and reopen, and the elastic material must then write 0.1234567 in full.